In the hunting mission every animal spawns at exactly the same depth, in a flat row 4 m apart about 20 m ahead of the archer. That makes every shot feel identical. I want each animal in the row to stand a little farther away than the one before it, so that aiming varies from target to target.

The spawn loop builds the animals array from the MissionAnimals entry chosen by the "Value" PlayerPrefs key. It then instantiates each animal with an x offset of (i - (Length-1)/2) * 4 to centre the row, y at 0 and z fixed at 20. Because z never changes, every target sits at one range. The smallest fix is to make z depend on the index, as 20 + i * 0.5, so each animal is half a metre farther than the previous one. The first animal stays at 20 m and the lateral spacing is unchanged. I prefer a deterministic step over a random depth because it stays reproducible per mission. I'm also updating the comment so it matches.

One edge case is a long list, where the last animal moves noticeably farther back. I should check that it still falls within arrow range and inside the play area. A test should check that z equals 20 + 0.5·i for each index while x keeps its 4 m centred spacing.